The launcher needs a main window. Accounts can already be saved, and there is an accounts dialog, but nothing on screen lets a user pick a saved account and start the game with it. The window should have a picker that lists every saved account, shows "Description (login)" when a description exists and the bare login otherwise, and offers a way to open the account manager. If the chosen account is edited in the manager, the picker should show the edit. If it is deleted, the picker should return to the "Оберіть акаунт" placeholder.

Today the app has no main form to wire into startup. AccountStore saves and loads SavedAccount entries, frmAccounts manages them, and AutoLogin drives the game. I will build frmMain around a GoldPicker whose menu is refilled on Click, since GoldPicker probably builds and sizes its menu only after the Click handlers run. The menu holds one item per saved account, then a separator, then a "Керувати акаунтами…" item tagged "manage" so tests and code can find it without matching the text. A "Грати" button starts the game. MyApplication's OnCreateMainForm will set frmMain as the main form.

The subtle part is what happens after the manage dialog closes. The chosen SavedAccount is probably a stale object by then, because the store reloads fresh instances. So I remember only the login and look it up again in AccountStore.LoadAccounts(), comparing with OrdinalIgnoreCase. That way an edit to the description, or to the login's letter case, still matches, and a deleted account comes back as Nothing, which resets the picker to the placeholder. Matching by list index is an alternative, but it would pick the wrong account after a reorder or a delete, so I keep the login match. If nothing was chosen before, the lookup is skipped.

The test saves two accounts, one with a description and one without, and invokes OnClick by reflection. It pins the item texts, the separator's position, the "manage" tag, and that clicking the first item updates the picker text. For the modal dialog, a Timer closes the open frmAccounts. The test rewrites the store with "HERO01" in upper case and a new description, and expects "Edited (HERO01)". It then empties the store and expects the placeholder. It finishes by disposing the timer and closing the menu.